Anti-roll is decided per wheel slot by whether its index is even or odd. When an axle carries only one wheel, later axles' pairs shift position, so a paired wheel can lose its anti-roll force and a lone wheel can keep it. Anti-roll should apply to every wheel that shares an axle with a neighbour slot, and to no lone wheel.

Right now AntiRoll assumes each axle's left wheel sits in an even slot and its right wheel in the next odd one. An even slot returns zero unless slot w + 1 exists and has the same entry in wheelAxles, and an odd slot always takes its axle's antirollForce. That only holds while every axle has exactly two wheels. Once an axle has a single wheel, the parity of every later pair flips. A right wheel in an even slot, matched only by the slot before it, then gets zero. A lone wheel in an odd slot still gets stiffness.

Because OnEnable fills slots axle by axle, wheels on the same axle end up next to each other. So I can drop the parity rule and call a wheel paired when the slot before or after it has the same axle. The guard needs both bounds: w == 0 has no previous slot, and w + 1 >= WheelCount has no next slot. A test should place a one-wheel axle before a two-wheel axle. It should check that the lone slot returns zero and both slots of the pair return RCCP_WheelConversion.AntiRollStiffness. It should also check that an ordinary all-pairs layout behaves as before.